Several bike handling effects don't reach the physics at all. When the bike is pitched back under throttle, the rear suspension never stiffens. Holding the rear brake doesn't reduce side grip on either wheel. Hard front braking with ESP off neither holds the centre of mass down nor softens the front spring. The code computes all of these adjustments but the wheels behave as if none of them happened, so braking and wheelies feel flat. I want each adjustment to actually take effect on the wheel colliders and the centre of mass, with sensible limits.

The controller adjusts the wheel colliders in several places. Each time it copies `suspensionSpring` or `sidewaysFriction` into a local `JointSpring` or `WheelFrictionCurve`, changes a field on the copy, and stops there. In Unity these are value types returned by property getters, so editing the local changes nothing on the collider. That single pattern explains most of the report:

- The rear spring boost under throttle is lost.
- The rear-brake friction loss on both wheels is lost, and so is the friction recovery.
- The spring relaxing back toward its stored value is lost, on both wheels.
- The front-spring weakening and its return toward normal are lost.

My fix is to assign the modified struct back to the collider property right after each change. That is the standard idiom, and it keeps every existing formula as it is.

The CoM clamp has a related problem. When `CoM.localPosition.y >= -0.1f`, the code builds a new `Vector3` with y of -0.1 and discards it. It needs to be assigned to `CoM.localPosition`. Otherwise the braking shift has no ceiling on y, and the ESP-off test's expectation of exactly -0.1 can't hold.

The rear spring cap needs attention too. It compares `coll_rearWheel.suspensionSpring.spring` against `normalRearSuspSpring + 20000`, but that reads the live collider value, not the freshly computed `sprr.spring`. Because of this the cap never limits the new value. I'll compare `sprr.spring` instead, so the boost from `(360 - localEulerAngles.x) * 500` is clamped to 20000 above normal before being written back.

Writing back has one consequence I need to handle. The front-spring path sets the collider's spring to `sprWeakness`. With ESP on, no weakness value is ever computed. Today that is harmless because nothing reaches the collider. Once the write goes through, a default of 0 would probably collapse the front suspension. I'll initialise `springWeakness` to `normalFrontSuspSpring` in Start. Then a braking pass that computes no weakness leaves the front spring where it was. I should still check every place `springWeakness` is assigned, to confirm that this default is only overwritten in the ESP-off path.

I also want `rearBrakeAddon` reset to 0 at the start of the braking block when `bikeSpeed > 1`, before the `rearBrakeOn` check. As far as I can tell, it otherwise keeps its value from earlier steps after the brake is released. With friction now actually applied, a stale value would matter more. I'll confirm how `rearBrakeAddon` feeds the stiffness math before relying on that.

Tests should cover two scenarios, both asserting on collider state rather than the internal locals that were already "working":

- **Throttle and rear brake.** Pitch the bike back about 20 degrees and apply full throttle briefly. Assert that the rear `suspensionSpring.spring` rises above its normal value. Then hold the rear brake and assert that both wheels' `sidewaysFriction.stiffness` drop below 1.
- **Front braking with ESP off.** Disable ESP, give the bike forward speed, and apply light front braking for a while. Assert that `CoM.localPosition.y` settles at -0.1. After releasing, assert that the front spring is below its normal value.

It would also help to check that the rear spring never exceeds normal plus 20000, and that with ESP on the front spring stays at normal.